When the search text has two or more spaces between words, the default filter search stops narrowing the results and seems to match almost everything. Searching "foo  bar" should behave exactly like "foo bar": only rows containing one of the typed words should match and rank.

When FilterBar.SearchRegex is empty, the presenter builds its default pattern by trimming toMatch, splitting it with Split(' '), escaping each piece and joining the pieces with "|". Split(' ') keeps the empty strings that sit between consecutive spaces, so "foo  bar" becomes "(foo||bar)". That empty alternative matches a zero-length string at every position. Probably every row then counts as a hit, and the zero-length matches also skew the matchCount and longestMatch values used for ranking.

The fix is to split with StringSplitOptions.RemoveEmptyEntries and leave the escaping and joining as they are. A manual filter over the tokens would do the same thing but is noisier. The view model builds the same default regex, so it needs the same split, and there the search term also has to go through Regex.Escape in both branches. An input made only of spaces still produces "()" after the change. Whether callers guard against that still needs a look. A test should check that "foo  bar" gives the same matches and ordering as "foo bar".